The game has no touch input. A player on a touch device can tap an on-screen button and nothing happens: the button does not highlight and does not open the menu. Touches should reach whatever object sits under the finger. A button under a held touch should show its selected colour, return to its default colour once the touch leaves, and load the "menu" level when a touch begins on it. A touch that begins elsewhere must change nothing. The scripted harness should accept touch input and report the button's colour, so this behaviour can be checked like the rest of the scene.

Right now the harness that stands in for the engine understands only four kinds of input line: "b", "click X Y", "hit NAME" and "move X Y", plus empty frames. Nothing ever fills in touch input. Nothing in the scene reacts to a touch either. The only button logic I can add tests for would be dead code on a device, because no script turns a touch into something an object hears.

The need is a bridge from raw touches to the objects under them. I put that bridge in one component on the main camera rather than having every button poll Input.touches and do its own raycast. One raycast per touch, from Camera.main.ScreenPointToRay, finds the hit object. It gets OnTouchDown for Began, OnTouchUp for Ended, and OnTouchStay for any other phase. Every SendMessage uses DontRequireReceiver, so hitting a plain cube or a coin costs nothing. To give buttons a way to un-highlight, I keep the list of objects touched last frame. Each object in that list that is not under a touch this frame gets OnTouchExit. Then the new list replaces the old. This keeps each button simple: it only reacts to messages.

The edge cases follow from that. A touch that misses every collider adds nothing and sends nothing, which is why "touch 5 5 Began" must leave the level alone. A frame with no touches at all still has to send OnTouchExit to last frame's objects. That is what turns the button white again after a Stationary touch. It probably also relies on the harness clearing Input.touches between frames, which I should confirm. A Stationary or Moved touch counts as "stay", so holding a finger still keeps the highlight.

Other pieces have to move with it. The camera in BuildScene gets the touch component. The scene needs a "Button" object at -3 -3 with a renderer and a collider, with defaultColour set to white and selectedColour set to red. Play has to parse "touch X Y PHASE" into a single Touch, with the phase parsed by name. The console output should print the button's colour beside the other readouts. The Button script's handlers for stay, exit and down need a check that they set those colours and load "menu".

The test should pin the whole cycle on the button's material. A Stationary touch on it turns it red. An empty frame turns it white. A Began touch far away leaves Application.loadedLevelName empty. A Began touch on it turns it red and loads "menu". While I am in the test class, I replace the generic Text(name) helper, which only ever reads the score, with Score(), and I add a Cubes() helper for the repeated tag lookup. In the coin test I drop one of the two idle frames and the "Coins 4" check that came before hitting the cube. The check made right after the cube hit already asserts the same text.